The sheet repository still uses the old storage and sheet-state names, such as a platform-specific local storage and the "downloaded" / "not available" sheet states. The rest of the repository layer now uses a single local storage kind and a local/remote view of where a sheet lives. Left as is, the code will not line up with its neighbours and probably will not build. The repository should describe sheets on the device as local and sheets that must be fetched from the cloud as remote, and read and write through the common local storage.

Today the repository gets its storage with StorageType.LocalAndroid. It marks every description read from disk, and every sheet it saves (unless it is a tutorial or a trial), as SheetType.Downloaded. When a local load fails, or a sheet is cleared, it falls back to SheetType.NotAvailable. When a sheet is requested, only descriptions marked Downloaded try LoadLocalSheet first; anything else goes straight to the cloud. The other repository classes, the caches, monetization, user and settings code are all moving to one StorageType.Local and to LoadState names like LoadedOnline. Sheets coming back from the cloud will be tagged SheetType.Remote there. So the old names here have to go too.

The mapping I want keeps behaviour the same. "On disk" becomes Local and "must come from the cloud" becomes Remote. The disk-first branch in the load path then keys on Local, and a description with any other type still goes to the cloud. I am not adding a third state or keeping the Downloaded name as an alias. The shared code is settling on a two-way split, and an alias would leave two words for the same idea. The comments about descriptions "marked downloaded" still read correctly in spirit, so they can stay.

Two things still need a look. If SheetType is written into saved description files as a number or a name, renaming or reordering the enum could change how old files read back. Moving from LocalAndroid to Local could also point at a different folder, which would leave existing sheets unfound. A test should pin down four things. Descriptions found on disk come back Local. A saved non-tutorial, non-trial sheet becomes Local. A failed LoadLocalSheet leaves the description Remote and returns false. A Local description is served from disk before any cloud call.